The teaching book's arrow keys misbehave. Pressing an arrow while the book is still flying in changes the page. After picking a category tab or a topic with the mouse, Up/Down then move from a stale position instead of the topic now shown. Arrows should act only once the book is open and should follow the current selection.

In TeachingBook's update, input is read in every state once isCanClick() allows it. That is fine for Escape, because toClose guards itself through st. The four arrow branches have no such guard, so a LeftArrow during the fly-in animation moves book_b_index and reselects tabs before the book is open. I'll gate each arrow branch on st == 2 and leave Escape as it is. The second fault is in the click handling. Clicking a label_b tab calls setLabelShow and setLabel_sShow but never updates book_b_index or book_s_index. Clicking a label_s topic records last_s_labelPage but not book_s_index. So the keyboard indices drift from what is displayed. I'll set book_b_index to label_b.type with book_s_index at 0 on a tab click, and book_s_index to label_s.type_id on a topic click.

The map test should press LeftArrow right after opening the book. It then checks that the tab the click flow expects is still selected. After the mouse selection, one DownArrow should land on the next topic, with the title reading "远程弹射".